The batter script, like the other game scripts, is hard to read. Every Animator access goes through explicit casts and typeof-based GetComponent calls, and it has redundant float casts. It should read like ordinary Unity C#, with no change in behaviour, so it is easier to maintain.

Right now Player toggles its Animator in three places. It disables it on mouse down, re-enables it on mouse up, and disables it again in the ballAgain coroutine after a one-second wait. Each of these spells out ((Animator)((Component)(this)).GetComponent(typeof(Animator))).enabled. The cast of this to Component is pointless, because Player is a MonoBehaviour and already inherits GetComponent. The generic GetComponent<Animator>() returns the typed component directly, so the outer cast goes away too. WaitForSeconds((float)1) does not need the cast either, because the int literal converts to float implicitly.

I'm applying the same cleanup in Ball, CameraScr, SmoothFollow and ScreenScaler so the scripts stay consistent. The enabled flags, the timing and the Ball.SwipeDuration assignment all stay exactly as they are. Nothing changes at runtime, so what needs checking is that the project compiles. A quick play-through should confirm the batter animation still pauses while swiping and resumes afterwards.